The loading screen script is harder to read than it should be. Setting the loading label's text goes through an extra component lookup on every call. The progress loop names the displayed percentage as if it were random text. The code should read plainly, and the screen should behave exactly as it does now.

Today `SetText` calls `LoadingLabel.GetComponent<SpriteText>()` on every call just to set `Text`. In the progress coroutine, the value built from `randomStart`, `incCounter` and `PlayScene.instance.GetStageLoadingPercentage() * 100` is called `randomTextNum`. Only the starting offset is random; the value itself is the percentage shown on screen. It is capped at 100, floored, and written to `loadProgress.Text` with a "%" suffix.

I'll set the text on `LoadingLabel` directly and rename the local so it says it is the shown percentage. That only compiles if `LoadingLabel` is typed as `SpriteText`. I need to check its declaration, and also any scene or prefab that assigns it, because a retyped serialized field may lose its inspector reference. A rename gives no reason to rework the logic, so the clamp at 100, the floor, the 0.3-second wait and the 0.4 increment stay as they are. A check should confirm that the label still updates and that progress stops at 100%.